The office tests check manual saving only within one running session: they save, write the data back, and compare bytes. Nothing checks that a player can close the game, start it again, and continue from a manual save or the weekly autosave. Save and continue behaviour should get its own thorough tests that go through a restart, and the office tests should stop claiming to cover manual saving.

Right now `AManualSaveIsReadBackFieldForField` in `OfficeTests` presses F1 to save and checks `KirokuLoadGame`. It lets 250 frames go by, then calls `GameLoad(LOAD_MODE_GAME, 1)` and `SaveGameData(1)` directly and compares the bytes in `save_.bins[0]`. That proves serialization is symmetric. It never goes through the continue screen after a fresh start, so it would miss state that the new-game initialisation overwrites, such as `GameSpeed` being zeroed alongside `TimeDay`. I am moving save coverage into a separate suite. That suite restarts on the same data path and continues through the UI. It checks the company name, funds, week and staff after a manual save. It also checks the weekly autosave, and that settings survive a restart.

In this file I remove the manual-save test and trim the header comment so it covers only weeks passing, staff working and the weekly autosave. The autosave assertions stay here unchanged: `KirokuLoadAuto`, `KirokuLoadAutoDay` and the drawn week text. The new tests should pin down that the state read back after a restart matches the saved values field for field. They should also check that time keeps advancing after loading.